The DAO classes wrap every SqlMapper call in an explicit cast to the type the generic call already returns. Examples are (int) around QueryForObject<int>, (long) around QueryForObject<Int64>, and (IList<X>) around QueryForList<X>. The casts do nothing, but they clutter every method, make the lines hard to read, and trigger "redundant cast" warnings in the IDE and analyzers. I want the DAO methods in this class, and the sibling DAO classes built the same way, to read cleanly without them. Each method's behaviour and signature must stay exactly as it is.

Every query method in this DAO follows the same template. It calls a generic SqlMapper method with a statement id such as "ProcessIdentifyGermLog.SearchSingleProcessIdentifyGermLog" and a parameter, then casts the result before assigning or returning it. The single-object lookup casts to Data.Model.ProcessIdentifyGermLog. The list lookups cast to IList<PageKey> or IList<Data.Model.ProcessIdentifyGermLog>. The count and existence checks cast to int, and GetId casts an Int64 result to long. The generic overloads QueryForObject<T> and QueryForList<T> probably already return T and IList<T>, so each cast converts a value to its own type.

The probable cause is that the classes were produced from a template that once targeted the non-generic API, which returns object. The casts were needed then and stayed in place after the calls became generic. They are harmless at runtime. They are, however, noise in eight places in this class, and analyzers flag each one. The same pattern runs through the ProcessFinishLog, ProcessIdentifyGerm and ProcessFinish DAOs, and probably through more of the data layer.

I will simply drop the cast and keep everything else intact. That means I keep the explicitly typed local variables such as _ProcessIdentifyGermLogList, the XML doc comments, the method signatures and the parameter dictionaries. I could switch the locals to var or collapse the assign-then-return pairs into direct returns. That would widen the edit past what the goal needs and make the change harder to review across many near-identical files. Suppressing the analyzer warning instead would hide the clutter without removing it. Removing only the cast keeps each line recognisably the same statement.

The main thing to confirm is that the return types really match. If any SqlMapper overload returned a non-generic IList or object, removing the cast would either fail to compile or, worse, change which conversion happens. Since T equals the target type here, the cast to int on an int and the cast to long on an Int64 are identity conversions. Whatever SqlMapper does when a count query or GetId finds no row, it did the same before, so nothing about null or default handling moves. No numeric narrowing is involved either, because GetId returns long and queries Int64, which are the same type.

The identical edit has to be applied to every DAO generated from the same template so the layer stays consistent. That covers the Finish, FinishLog and IdentifyGerm classes alongside this one, plus any others with the pattern, which I still need to sweep for. Where a method uses a Hashtable-style param with keys like "OperaDepId" and "Type", only the final call changes and the parameter building stays as is. The SqlMap statement files themselves need no change because the statement ids are untouched.

For verification, the decisive check is that the solution still compiles with the casts gone. A compile failure would expose any call whose return type differs from what I assume. Beyond that, the existing DAO tests should still pin down the observable results: the single lookup returns the mapped entity, the list methods return the same rows, and the count, existence and GetId methods return the same numbers for known data. A build with redundant-cast diagnostics enabled should report none for these classes afterwards.